IsSelected on the display wrapper currently answers whether a channel is shown on the display. It should instead report whether the channel is part of the display's configured channel list, because that list can hold channels the display does not show. Callers need the configured-membership answer.

Right now IsSelected checks that the control exists, then asks the ActiveX control through IsDisplayed, passing the name as a string, and returns that flag. That reflects visibility only. A channel can be in the list the display is configured with without being shown, so callers asking "is this selected" get false for configured but hidden channels. I'll keep the null-control guard and its InvalidActiveXStateException, and answer from the wrapper's own ChannelNames list instead, checking whether it contains the QuantifiedName. Comparing QuantifiedName values rather than strings means Contains depends on how QuantifiedName defines equality, which I still need to confirm.

ChannelNames might come back null, so I treat null as "not selected" rather than throwing. I also want a short comment explaining why selection differs from display. A test should configure a display with a channel that is listed but not displayed and expect true. It should also expect false for an unlisted name, and false rather than an exception when the list is null.